The ruler metric classes, MoneyRiskDistance among them, inherit from and take a constructor argument of types whose names are unreadable glyphs. Nobody can tell from these signatures what the base metric or the ruler settings object is. The types need descriptive names so the metric code can be read and maintained.

MoneyRiskDistance derives from a type named 냣냎 and takes a 냣냶 in its constructor. It passes that argument to the base and stores its MoneyValueMetricMode. Every other ruler metric, including SizeByRisk, PriceRiskDistance, BarRangeMetric and the volume-analysis metrics, uses 냣냶, and all but the volume-analysis metrics, which derive through BarRangeMetric, also derive from 냣냎. So does the tool that builds rulerSettings and the allMetrics array. The 냣냶 is the shared ruler settings object handed to each metric, so RulerDefinition fits it. The abstract 냣냎 is the common metric base, so RulerMetric fits.

This is a pure rename with no change in behavior. A wrapper or alias would leave the unclear names in place, so I rename the types themselves. I update every reference in the same pass, including the ones qualified as 냣.냣냶 in other namespaces. The field, array and constructor types in the tool class change too. Any missed reference would fail to compile. The other odd member names, such as 낿, stay as they are for now. The test is that the build succeeds and the ruler shows the same metrics in the same order.